The names used to report how a pipeline tact ends and how it starts do not match the spec's vocabulary, and they mislead. A tact cut short by the next invalidation's pause is called "Interrupted", though nothing failed: it was overtaken by a newer tact. A tact ended by pipeline disposal is called "Cancelled", which suggests a user cancellation. A tact whose queue emptied is called "Completed", even though only its queued work ran dry. The invalidation start kind is "OnInvalidation", which reads like an event handler. The kind and outcome names should say what actually happened, so that listeners and diagnostics are unambiguous.

The tracker reports tact lifecycles to a listener. OnInvalidationStarted opens a tact with the kind PipelineTactKind.OnInvalidation. OnPaused finishes the previous still-building tact as Interrupted at the new tact's PausedTimestamp and reports the queued tasks as its remaining work. OnPipelineDisposing sets _pipelineDisposing, takes the building tact and finishes it as Cancelled with the current timestamp. The drain path finishes a tact as Completed at the later of DrainedTimestamp and ResumedTimestamp, with zero remaining tasks. The behaviour is fine. The problem is that the names hide the cause. "Interrupted" and "Cancelled" sound like failures or user actions, but the real causes are being overtaken by a newer invalidation and pipeline disposal. "Completed" claims more than the code knows, since the only fact is that the queue drained.

I rename the enum members so each one names its cause: Invalidation, Superseded, Disposed and Drained. I considered leaving the enum alone and adding documentation, but the listener and downstream consumers see the member names directly, so the names themselves have to carry the meaning. I keep timing and remaining-count semantics exactly as they are. This is only a vocabulary change. The comments in OnQueueDrained and OnPipelineDisposing refer to the outcomes by name ("Cancelled", "Completed"), so they need updating too, or they will describe outcomes that no longer exist.

The enum declarations live elsewhere, so PipelineTactKind and PipelineTactOutcome have to be renamed there. Every switch, listener implementation, logger, test and any string formatting of these values also has to change. If outcome names are serialized or appear in telemetry, the rename changes the emitted text, and that probably needs checking against any consumers or dashboards. The spec references (Part 4 §6, §11.1, §13) should be checked to confirm they use the same terms.

Tests should pin down each mapping. A pause while a previous tact is still building reports Superseded with the queued count and the pause timestamp. Disposal during building reports Disposed. A drain that arrives after disposing has started reports nothing, because of the _pipelineDisposing guard. A normal drain reports Drained with zero remaining tasks and an end timestamp clamped at Resumed. Starting an invalidation reports kind Invalidation.